The shop category data preferences page misbehaves in three ways. A name made only of spaces is accepted and saved as a blank category. Names containing characters such as quotes, apostrophes or angle brackets corrupt the listing table and break the delete confirmation prompt, so the row can't be deleted normally. The page also leaves its database connection open after each request. Names should be shown exactly as typed, the delete prompt should work for any name, blank input should be ignored, and connections should be released.

When the add button is clicked, the handler checks only that `txtShopCatName.Text` is not an empty string before inserting. Input of only spaces passes that check. Comparing the trimmed text instead rejects whitespace-only input with a one-line change. I'm only tightening the guard here. Whether the stored value itself should be trimmed is a separate question and still needs a look at the insert.

The listing builds HTML by concatenating `dtb.Rows[i]["ShopCategoryData"]` straight into a table cell and into an inline `onclick` that wraps the name in a single-quoted JavaScript string inside a double-quoted attribute. In the cell, the name is HTML text, so `HttpUtility.HtmlEncode` is enough. The `onclick` value passes through two parsers: the HTML attribute parser, then JavaScript. So I apply `JavaScriptStringEncode` first, to escape apostrophes, backslashes and similar characters for the JS string. Then I apply `HtmlAttributeEncode` around that, so double quotes and ampersands don't end the attribute early. The order matters, because the browser undoes the attribute encoding before running the script. The numeric `ShopCategoryDataID` can stay as it is.

The page class holds a `conn` field, probably opened during load, and nothing visible closes it. Adding a `Page_Unload` handler that calls `conn.Close()` releases it at the end of every request, including postbacks and delete actions. It is probably wired up by the usual auto-event naming, which I should confirm. Tests should cover three things. First, whitespace-only input inserts nothing. Second, a name with an apostrophe, a double quote and `<` renders as literal text, and its confirm dialog shows the name and still navigates to the delete URL. Third, the connection is closed after the request.